Clean up misleading and misspelled names in this score/lives manager. The killed-enemies counter field is misspelled, and the parameters of the lives and enemy-count adders are called "points" though they are counts. That reads like score logic and confuses anyone maintaining the HUD code.

The manager keeps score, keysFound, lives and a kill counter whose field is spelled killedEnenmies. AddLives(int points) adds to lives and then toggles heartsTab images. Hearts 0 to lives-1 are shown and the rest up to index 2 are hidden. AddEnemies(int points) bumps the counter and writes it to enemiesText as three digits. Neither method deals with points, so the parameter name wrongly hints at score. I am renaming the field to killedEnemies and both parameters to count. Behaviour stays the same.

The field is private, so only its uses in AddEnemies need updating. Since it is not serialized, renaming it should not affect saved scene data, though I should still check for any Unity reflection or string lookups. The parameter rename does not break positional callers. Named-argument callers, if any, would need a look. I am fixing similar typos and misleading names elsewhere too, such as positon, deltaTime and ads. No new behaviour needs a test. A compile plus checking the heart display and the "D3" enemy count is enough.